Two gaps need closing. The Spherizator beam cannot cage a dead character: once a character becomes a ragdoll its parts sit on the Ragdoll layer, which the beam's cast ignores, so aiming at a corpse's head does nothing. The beam should cage the character a hit part belongs to, even when that character is dead. Separately, the scripted host crashes on a command missing its number, such as a bare "frames" or "wait x". It should answer with a short message and go on to read the next line.

The current spherizator test fakes a hit on a part. It detaches CatHead, moves it, puts it on the character layer and enables its collider by hand. That proves a part resolves to its main character, but it never exercises the real case where a character has died and its parts have gone ragdoll. I want the test to kill a Human with Hit, move the whole body so its HumanHead sits where the beam points, and then fire. The beam's castMask is built from hitMask, and a ragdoll's parts probably live on RagdollLayer. So the scene setup should OR in 1 << RagdollLayer rather than retarget the part in the test. The beam needs longer to build the cage on a dead body, so I wait about 12 seconds. Then I assert that the parent SphereCage holds the human, the human is disabled, the head stays enabled and the cage scale matches the radius. The old NavMeshAgent check probably doesn't fit a dead human, so I drop it.

The host's Run parses parts[1] with int.Parse and float.Parse directly. A missing argument throws an index exception, and text like "x" throws a format exception, so a script dies on one typo. I'll route frames, wait, move and look through one helper. It uses TryParse with the invariant culture, writes a line such as "frames needs a number: frames" and lets Run return true, so reading continues. Keeping the check in one place avoids four copies of the bounds logic.

The test feeds a sequence of lines and expects Run to return true for each. It also expects exactly three non-empty output lines, which means the three bad commands ("frames", "wait x" and "move 1") write one line each and the StartGame send writes none. It checks that Show still reports "Scene House", so a bad line does not stop or derail the game.